Verse searches give wrong results for modules that mark verses with a superscript tag, such as "<sup>1</sup> God made light". The verse number should come out as "1", but today it comes out as a garbled fragment, or the search fails. Asking for a chapter the file does not contain should return nothing, but it returns verses from the wrong place. The string splitting helper also mishandles the one-separator and no-separator cases. Searching and quick lookup should give correct references for both "<p>" and "<sup>" modules, and give an empty result for chapters that do not exist.

Both line-scanning loops read the verse number by taking text after the first '>', with a length of the first space's index minus 3. That length only works with a three-character "<p>" prefix. For "<sup>1</sup> God made light" it starts after "<sup>" but runs nine characters, so it picks up "1</sup> G" or runs past a short line. I'll make the number end at the first space or '<' after that '>', measuring the length from the '>' itself. Then "<p>12 In the beginning" and "<sup>12</sup> In the beginning" both give "12". Keeping the "minus 3" and adding a special case for "<sup>" would break again for any other tag length, so I won't take that route. The same expression appears in both loops, and I'll change both.

The split helper sizes its array as count + 1. Its special case for exactly one separator stores "" and then the whole input, separator included, and that is simply wrong. The case that really needs handling on its own is no separator at all, where the only piece is the whole input. The general branch probably handles a single separator correctly already, but I still need to check it. In QuickFindByText, when the chapter regex finds nothing, FullFile stays the entire file, so later verse extraction reads verses from somewhere else in the book. If the match fails, I'll clear FullFile so the result is empty.

Other parts change along with this file: the INI parser checks that '[' sits at the start of the line, file names are trimmed, field lookup falls back to a full scan, and Strongs keys are padded only when they are all digits. Tests should check that a "<sup>" module gives "Gen.1:1" from Find2 and "Genesis1:2" from Find3. NewQuickFind_ should return Genesis, 1, 1. Asking for "4:1" from the test Genesis file should return "". The existing "<p>" passage test should still pass.